When the FTP login fails while sending a message's attachments, the connection is not closed. The finally block only closes it after a failed upload. A failed login should close the connection the same way, and the error should still reach the existing outer handler.

Right now `c.Login(workingTraitment)` runs just after `c.URL` is set and before the try block. Only the uploads of `msg.Attachements` sit inside that try, and its finally calls `c.Close()`. So an exception from Login skips the finally and leaves the FtpClient unclosed. The error still reaches the outer catch, but the client is never cleaned up. The fix is to move Login inside the try, before the "uploading" step, so the existing finally covers it. I also need to update the comment there to say the connection closes when the login fails too.

I prefer this to a separate try/catch around Login because a second block would duplicate the close-and-rethrow logic. The related upload routine in the utility class has the same pattern and the same fix: move Login, and the CancelCheck after it, inside its try. A test should make Login throw and assert that Close is still called and the error still reaches the outer catch.